The coroutine that fades menu panels in and out is named as if it only closes windows. It is used for both directions, and it opens a panel whenever its type argument is anything other than "Close". Call sites such as the Missions and Garage buttons read as if they close a window they are in fact opening, which is confusing for anyone maintaining the main menu code. Please give it a name that matches what it does. Behaviour must stay exactly the same for players: the same panels fade, with the same timing and in the same order.

The main menu manager has one private coroutine, currently called CloseWindow, that takes a type string and a CanvasGroup. Its doc comment says it fades a panel over 20 steps of 0.05 alpha. A "Close" type deactivates the object once alpha reaches 0, and any other type value opens it. Every panel transition in this class goes through it. MissionsButton passes "Open" for Missions. GarageButton closes Menu and opens Garage at the same time. The garage back path does the reverse and also creates a bottom banner. The various back buttons for Missions, Settings, earnMoneyMenu and GarageFreeMoneyMenu pass "Close".

The problem is only the name. A call like StartCoroutine(CloseWindow("Open", ...)) contradicts itself, and a reader has to open the method to learn that "Open" is a real mode and not an unused argument. Nothing is broken at runtime. This is about how readable the calling code is.

I am renaming the method to FadeWindow. That describes both directions and matches the doc comment's own wording, "Fades a panel". I considered splitting it into separate open and close methods, or replacing the string with an enum or a bool. Either would change every call and the body's branching, and the body is not something I want to touch here. A pure rename leaves the fade steps, the deactivate-on-close rule and the order of calls unchanged. A stricter type for the argument can be a separate change if it is wanted.

The method is private, so the rename stays inside this class. I have to update every StartCoroutine call that refers to it: MissionsButton, MissionsBackButton, SettingsBackButton, GarageButton (both calls), FreeMoneyBackButton, GarageFreeMoneyBackButton, and the two calls in the method that returns from the garage to the menu. I should search the whole file for any leftover CloseWindow reference, because a missed one will not compile. Because the coroutine is started by method reference and not by its string name, there is probably no string-based StartCoroutine("CloseWindow") anywhere. I still need to check for that, since a string call would fail silently at runtime instead of at compile time. The same goes for any editor wiring that might name it, although a private IEnumerator is unlikely to be hooked up in the inspector. The doc comment needs no change because it already speaks of fading.

Edge cases carry over as they are. A type string that is anything other than "Close", including a typo, still opens the panel. Paired calls such as Menu closing while Garage opens still run side by side as two coroutines. The banner calls around them keep their positions before or after the fade calls. For tests, a play-mode check can trigger MissionsButton and MissionsBackButton and assert that the Missions CanvasGroup ends at alpha 1 and active after opening, then at alpha 0 and inactive after closing. The same check can run through GarageButton and the return path so that Menu and Garage end in swapped states.